A new tray test checks that the design program's "update library" command rebuilds the local library cache. That test opens the design program directly, not through the library window. It still needs NHibernate's hibernate.cfg.xml placed beside the test runner, because NHibernate looks for the local cache's settings next to the running program. Today only the library test helper's constructor puts that file there. Other tests need a way to get the same setup without building the whole library window, and they must still delete the file afterwards if it was copied in.

Right now the LibraryTool constructor does the copying inline. It takes the folder of the FrmLibrary assembly as the source. It builds a one-element list of target paths under AppDomain.CurrentDomain.BaseDirectory, keeps only the targets that don't exist yet, stores the list in _copied, and copies each one. Dispose later deletes every file in that list. The list never holds more than hibernate.cfg.xml, so the List and LINQ shape is more general than it needs to be. The new design-program test wants the same step, and it would be wasteful for it to construct a LibraryTool, which opens the tray and the library window, just to get the settings file.

My plan is to move the step into a public static CacheSettings method on LibraryTool. It returns the path it copied, or null if the file was already there. _copied becomes a plain string, and Dispose deletes it only when it is not null. The other test keeps the returned value and deletes it the same way in its own finally block. I'm returning the path rather than having the method clean up after itself, because the file has to stay in place for the whole test. Only the caller knows when the test is over. I'm keeping the method on LibraryTool because the source location is tied to FrmLibrary's assembly. Moving it to a separate utility class would only spread that knowledge around.

The edge case that matters is a file that already exists. That can happen because it ships beside the runner, or because an enclosing test copied it. In that case the method must return null, so nothing deletes a file the caller didn't create. The existing library-window test should behave exactly as before. The new test should get a working local cache and leave no stray hibernate.cfg.xml behind when it finishes.